The nested helper classes of SwingPromptDialog take constructor parameters with cryptic short names. The owning dialog is passed as `spd`, a button as `jb`, a parent component as `c`. Anyone reading these constructors, or seeing their signatures in tooling, has to work out what each argument means. The same clean-up is under way across the viewer and datasource dialogs. These constructors should name their parameters after what they hold, matching the fields they fill, so the code reads plainly. Behaviour must not change at all.

Each inner helper of SwingPromptDialog has an internal constructor that stores the enclosing dialog in a field named `Owner`. This covers ExpandTreeRunner, OkAction, CancelAction, DownAction, UpAction, EnterAction, WindowCloseHandler, TreeSelectionHandler, DefaultButtonUpdater, ShowDialogRunner, NextPromptAction and PreviousPromptAction. Every one of them calls the dialog parameter `spd`. DefaultButtonUpdater also takes `jb` for its button, and ShowDialogRunner takes `c` for its parent component. Nothing is wrong at runtime. The only problem is that the signatures say nothing about the roles of their arguments.

My plan is to rename the dialog parameter to `owner` in all of these constructors, `jb` to `button`, and `c` to `parent`, so that each parameter matches the field it is assigned to. The other dialogs being tidied in the same pass (DataSourceConfigurationDialog's CancelAction, the ReportScrollPane helpers, NoValuePanel) use the same convention, so `owner` keeps the codebase consistent.

I considered dropping the `this.` qualifiers or renaming the fields instead. Renaming fields would touch every use site inside each helper and widen the change. The parameters are the only cryptic names, so they are the only thing I change. Once a parameter has the same name as its field, the `this.` prefix is required to tell them apart, so I keep it. This matters most in DefaultButtonUpdater and ShowDialogRunner, where the field is lowercase `button` or `parent` and shares the exact name with the parameter. If I wrote `button = button`, the parameter would be assigned to itself and the field would stay null. The compiler only warns about that, so I have to check every assignment carefully. `Owner` is capitalised and would not clash, but I keep the qualifier for uniformity.

ShowDialogRunner's `pdarr` and the `str` and `i` parameters of NextPromptAction and PreviousPromptAction stay as they are. I am keeping this pass to the owner, button and parent arguments. The `base(str, i)` chaining is untouched. The MethodImpl and LineNumberTable attributes stay exactly as they are, so the line mapping and inlining behaviour do not change. TreeSelectionHandler still initialises `ignoreNextChange` to false after storing the owner.

Callers pass these arguments by position inside SwingPromptDialog, so renaming parameters should not break them. I still want to search for any named-argument call sites, such as `spd:` or `jb:`, which would stop compiling. The constructors are internal, so any such use would have to be within this assembly.

No new behaviour needs a test. I will confirm that the project builds without new self-assignment warnings and that existing prompt-dialog tests still pass. The thing worth pinning down is that DefaultButtonUpdater keeps a non-null button, and that ShowDialogRunner keeps the parent component it was given. A quick check that the dialog still centres on its parent and that the default button still updates would catch a mistaken self-assignment.